The UI test helper only catches and closes message boxes raised by clicking a named button. The form under test may also show message boxes from other actions, such as closing the form. A test doing that would probably block on a modal dialog. Tests need the same capture for any action.

Today `Click` looks up the button in `form.Controls` and casts it to `Button`. It starts a WinForms timer with a 100 ms interval whose tick closes each open message box and records its title. It calls `PerformClick` inside a try and cleans up in the finally. The capture logic does not depend on the button; only the call in the try does. The VBThread form is now wiring `Load` and `Closing` handlers. Its tests will probably need to trigger those without a button. Copying the timer setup into each test would duplicate fiddly code, so I'm pulling it into `Answer(form, Action)`. `Click` becomes a one-line wrapper over it, and existing callers keep their signature.

The cleanup stays in the finally, so an action that throws still has its capture wound down. An action that opens no dialog returns an empty list, which the interrupt test already relies on through `Click`. The existing `Click` assertions, such as the "VBThread" and "Info" titles, must keep passing unchanged. Any test that closes the form should assert the titles that `Answer` returns.